The message view's structural context-menu items are missing. I want "Copy to beginning of 'SEG'" and "Copy to end of 'SEG'" to put a copy of the selected message's first SEG segment right after MSH or after its last segment. I want "Move SEG.n to first repetition", opened on a row of the parsed table, to move that field repetition to the front. These are common hand edits when shaping test HL7 messages, and doing them in the raw text is slow and error-prone. Each edit must go through the document's normal edit path.

The view model gets a method, ReplaceSelectedRawAsync, that takes edited raw text plus an operation name and writes it back as an edit of the selected message. So the view only needs to build the edited text and pass it on. I work on the raw text and not on the parsed tree because that keeps the edit exact. Nothing outside the changed segment or field gets re-serialised or re-escaped. For the same reason, both operations first run the text through Hl7LineEndings.Normalize and then split on '\r'. They read the separators with Hl7EncodingCharacters.FromMessage, so a message with a non-default field or repetition separator still works.

For the copy, I find the first line that starts with the segment name plus the field separator, ignoring case. Including the separator keeps a name like "PID" from matching some longer segment name. If there is no such line, I do nothing. "Beginning" inserts at index 1, which assumes MSH is the first line. "End" inserts after the last non-empty line, so a trailing empty entry left by a final '\r' stays last. The forward and backward commands share one helper, CopySegmentAsync, with a flag, and the helper picks the operation label from that flag.

For the repetition move, the segment comes from the parsed-table row the menu was opened on. The right-click selects it, so ParsedTable.SelectedItem gives me the row, and ParseFieldPath gives me the segment name. MSH needs an offset of one. Its field 1 is the separator itself, so MSH.n sits at split index n−1, while other segments use index n. A repetition of 0 or less is treated as the first repetition. I bail out quietly in these cases: the position is below 1, the position is past the last field, or the repetition does not exist. The target index is clamped to the list size, so a negative target means the first place. I then split the field on the repetition separator, remove the chosen entry, reinsert it at the target, and join everything back with the original separators.

Tests should check these points. Copy-to-beginning lands at index 1 and copy-to-end lands before a trailing empty line. Segment matching ignores case. A missing segment makes no edit. MSH fields use the shifted index. Out-of-range fields and repetitions leave the message unchanged. A move with target −1 puts the chosen repetition first and keeps the others in their order.